When the bot spawner creates a weapon, it appears at the wrong height. It lands shifted vertically by the player's own height instead of sitting at the height the parenting gave it. Spawned weapons should appear one unit ahead of the player in its facing direction while keeping their parented height.

Right now the spawner takes the player's localPosition and adds a vector made of FacingDirection.x, the spawned object's current local y, and zero. Because the whole player position is added, the player's y gets summed with the object's already-parented y. The comment says the intent is to keep the y from parenting, but the code double-counts height whenever the player's local y is not zero. The x and z parts already behave as intended: x is the player's x plus the facing offset, and z is the player's z.

Instead of adding vectors, I will build the position one component at a time. x stays the player's x plus FacingDirection.x, y is taken as-is from spawnedObj.transform.localPosition.y, and z is the player's z. x and z end up the same as before, so only y changes. The comment already describes this behaviour and can stay. A test should put the player at a non-zero local y and check that the spawned object's local y equals the parented y, with x offset by the facing direction.